The level tests drive UI controls by firing single hand-written pointer-down events, or by calling handler methods directly. They skip the pointer up and click that a real finger produces, so releases, taps and held buttons such as the element drawer toggle or fast-forward go untested. I want tests to touch controls the way the event system does.

The base GameTest class has helpers like Press and Find, but nothing that simulates a finger on a UI component. LevelTest's PlaceFromDrawer builds an IPointerDownHandler call by hand, and the fast-forward test invokes FastForwardWhilePointerDown itself. That bypasses EventTriggers and anything listening for pointer up or click, such as a Toggle, which reacts to the click. I'll add three static helpers to GameTest. Hold sends pointerDownHandler through ExecuteEvents. Release sends pointerUpHandler and then pointerClickHandler, sharing one PointerEventData the way a real lift does. Tap is Hold followed by Release. Hold and Release each wait one frame so the handlers take effect.

Going through ExecuteEvents rather than calling methods means whatever is wired to the control runs: the EventTrigger on fast-forward and the Toggle on the drawer. PlaceFromDrawer can then use Hold, and LevelTest no longer needs the EventSystems import. The tests should show that tapping the drawer Toggle turns isOn from false to true, and that holding and releasing fast-forward goes through its trigger.